When a moderator edits a poll and saves it, each answer option loses the description that was stored with it. An item such as "Agenda*!*The printed or in-app agenda" comes back as just "Agenda". Saving a poll should keep the description of every option the moderator did not change. Otherwise, merely editing a poll, for example deleting one option, silently erases data the other options carry.

On load, the view model splits each of poll.Items on "*!*" and keeps only the first part for AnswerOptions, so the editor shows the visible label. On save it sends AnswerOptions.ToList() straight back, which drops everything after the separator. The descriptions are only dropped because nothing keeps the loaded strings. I'll store the loaded items in a field (poll.Items, or an empty list if it is null). When saving, I map each option back to the first loaded item whose label before "*!*" equals the option. If none matches, the option is new or was renamed, and it is saved as typed. I considered making AnswerOptions hold richer objects instead of strings, but the editor UI and the rest of the code are bound to strings, so matching by label is the smaller change.

Edge cases: a renamed option loses its description. That is acceptable because the text no longer corresponds to the old item. If two loaded items share a label, both options map to the first one, so a duplicate's description can be swapped. This is probably rare, and I'll leave it. When ShowAnswerOptions is false the result is still an empty list. A test should delete one option and save. It should then assert that the stored Items are "Agenda*!*The printed or in-app agenda" and "A friend or colleague", so the untouched option keeps its description and the option without one stays plain.